The camera-follow script assigns thisTransform.position to itself inside the same statement when applying the smoothed x and y values. The behaviour is correct, but the doubled assignment reads like a typo and invites confusion. It should be a plain single assignment with identical behaviour.

SmoothFollow2D damps the camera's x toward target.position.x + 1 using smoothTime. It damps y toward target.position.y + 2 with a fixed 0.1f. Each result is written back only when it is not NaN. Both writes have the form "thisTransform.position = thisTransform.position = new Vector3(...)". That is a chained assignment, so the property setter runs twice with the same vector. The end position is the same, but the second setter call does nothing useful, and a reader may wonder whether something else was meant. I'm collapsing each write to a single assignment.

I'm not touching the NaN guards, the +1 and +2 offsets, the separate smoothing times, or the ref velocity components. The y step still reads the x that was just written, because the x write happens first, so the behaviour stays identical. A test should pin that after one update the camera's x and y equal the SmoothDamp results and z is unchanged. The other scripts being tidied at the same time get similar redundant-statement cleanups.